The renderer tests for ObviTro and SfTabView register each platform's renderer by hand with Registrar.Registered.Register. Real apps depend on Forms.Init picking up exported renderers. The tests should go through that same registration path, so that a missing or wrong renderer export makes a test fail.

Right now the UWP Render helper calls Xamarin.Forms.Platform.UWP.Forms.Init() and then registers ObviTro against UwpRenderer directly through Registrar.Registered.Register. The sibling tests for Android, WinRT, iOS and WinPhone, and the iOS SfTabView test, do the same thing with their own renderers. Because of that, the tests never check that the renderers are exported at all. Any gap in the ExportRenderer attributes stays hidden. Adding more manual calls would only keep hiding it, so I'm taking the registration out and relying on each platform's Forms.Init to register the renderers named by its own ExportRenderer attribute.

For that to work, the test build has to carry assembly-level ExportRenderer attributes for every pairing: Android, iOS (tree map and tab view), UWP and WinRT together, and WinPhone on its own. Once the Register calls are gone, Xamarin.Forms.Internals is no longer used, so its using can go too. I'll add a registration test that runs the Android, iOS, UWP and WinRT Forms.Init in turn and asserts on Registrar.Registered.GetHandlerType for ObviTro and SfTabView. That pins down the renderer each of those platforms exports. These tests all share global Registrar state, so they probably need to stay in the same serial "Forms platform" collection.